At startup a server opens only its inner and, if configured, outer network endpoints, then reports itself ready. Redis is never connected. The DB server never opens its Mongo connection. Other servers have no way to reach stored data. Startup should bring up storage access from the server's config before the server counts as ready.

Today the startup code reads `ETModel.App.Config` and adds `NetInnerComponent` on `InnerIPPort`. It adds `NetOuterComponent` only when `OuterIPPort` is set, then sets `App.IsReady`. Code that needs Redis roles or Mongo has nothing to call, so those components must exist before `IsReady` is set.

I'll add `RedisComponent` on every server. It probably registers the configured Redis roles, which would let `Redis.USER` and the others resolve and connections be shared across equal configs. Only a DB-type server that has a Mongo connection string should own `DBComponent`, built from `MongoServer.Connection`. Every server with a `MongoServer` entry gets `DBProxyComponent`, so it reaches the data by messaging the DB server rather than each server opening its own Mongo connection.

One thing needs a look. The DB check reads `MongoServer.Connection`, while the proxy check tests `MongoServer` for null, so I should confirm `MongoServer` is always populated.

The tests wire the same singletons by hand, so they show what must hold. Redis list mail keeps only the newest versions up to its capacity. A document written through the proxy comes back from the DB server.